Calling Queries.GetVendorWicID with a vendor ID, a date range and a plain list of VendorWICIdHistory records overflows the stack instead of returning a record. It should return the history entry that covers the requested dates for that vendor. Lookups against in-memory collections need to work.

The IEnumerable overload of GetVendorWicID calls AsSafeQueryable() on its values and passes them back to GetVendorWicID. It clearly expects an IQueryable overload to take that call. There isn't one, so overload resolution probably lands on the same IEnumerable overload, since IQueryable is also an IEnumerable. The method then calls itself until the stack runs out. The test comment says nine other lookups had the same slip, and this one makes ten.

I'll add the missing IQueryable overload rather than have the IEnumerable version do the filtering itself. That keeps the same shape as the other lookups, and query providers still get a translatable expression. It returns Nothing for null values. It builds a VendorWicIDHistoryFilter from the vendor ID and the two dates. A null VendorID becomes Integer.MinValue, so it probably matches nothing. It then returns filter.Search(values).FirstOrDefault(). How Search treats overlapping ranges still needs a look. The test should pin down that, given a closed 2019 entry and an open-ended 2020 entry for vendor 7, a June 2024 range returns the 2020 entry as the same instance.